Project creation from an object file only works reliably when the ELF carries DWARF 4 line tables. ELFs built with DWARF 5 should yield the same list of project source files, and this should hold whichever AVR tool is selected, not just the simulator. Otherwise projects from newer toolchains come out with missing or wrong sources.

Today the tests only build one ELF, always with -gdwarf-4 and always named app.elf. So nothing checks that the source list from GetProjectFilesFromObjectFile holds up for DWARF 5. In DWARF 5 the line table's directory and file entries are laid out differently and are indexed from zero, so a reader written for version 4 can probably resolve paths wrongly. The tool choice in AvrToolName may also change which reader gets used, which probably needs a look. I make the TempDir ELF helper take a file name and a DWARF version, with defaults, so existing callers keep app.elf and version 4.

The test builds both ELFs in one temp dir under distinct names so the second build doesn't overwrite the first. It runs CreateProjectInfo and GetProjectFilesFromObjectFile. It checks that main.c and add.c in their two folders come back as full paths under the temp dir. The cases are DWARF 4 with avrsimulator, then DWARF 5 with both avrsimulator and avrone. I sort both sides so that ordering differences between readers don't fail the test. The fix to the DWARF 5 handling itself lives in other files.